The datagram dispatch switch in the ChessClub code branches on bare integers such as 0, 18, 39 and 25. A reader can't tell which ICC datagram each case handles without looking up the protocol numbers. That makes the switch hard to review and easy to break when cases are added or reordered. The cases should refer to the datagrams by their protocol names, so the mapping from type to handler is obvious at a glance. Behaviour must stay exactly the same.

Right now the switch on type takes raw numbers and sends each one to a handler. Case 0 goes to IccServer.OnEventWhoAmI, 18 to ProcessStartedObserving, 39 to ProcessFlip, 56 to ProcessClockMsec, 21 to ProcessOffers, and so on. The handler names hint at what each number means, but only the number decides what runs, and nothing stops a typo there from sending a datagram to the wrong handler.

The IccDatagram class already holds named constants for these types, such as DG_WHO_AM_I, DG_STARTED_OBSERVING, DG_MOVE_LIST, DG_MSEC and DG_OFFERS_IN_MY_GAME. I'll replace each literal with the matching IccDatagram constant rather than add a new enum or a second set of constants. That keeps one source of truth, and because they are constants they stay valid as case labels.

The real risk is matching a number to the wrong name. Before swapping each case I need to check that the constant's value equals the literal it replaces. For example, DG_SEND_MOVES must equal 24, DG_BACKWARD 23 and DG_TAKEBACK 22. If two constants shared a value, the compiler would reject the duplicate case, which gives some protection. The case bodies and break statements stay as they are, and there is nothing else to change. A test could feed a datagram of each listed type through the dispatcher and check that the expected handler fires, which pins the mapping to the values used today.